Importing clubs from a Verein spreadsheet stops at the first row whose postcode cell is empty. That club and every club after it are never imported, while earlier rows stay saved. A club with a blank postcode should import with PLZ 0, and the rows after it should still come in.

The club import in the export/import code reads each row of the Verein sheet. It guards PLZ only against null, then calls Int32.Parse on the cell's string. An empty cell is not null but an empty string, so the parse throws and the import stops partway through. The rows already saved stay in the database, and the rest are lost. The fix is to skip the parse when the cell text is null or whitespace, which leaves PLZ at its default of 0. I could use TryParse instead, but that would also turn non-numeric text silently into 0. Narrowing the guard to blank cells keeps the change to exactly the reported case, and other bad values still fail loudly.

For the test, I add to the existing import test. It builds a DataTable with the columns VereinName, PLZ, Ort and Komentar, plus a header row, and writes it out with XlsxBearbeitenLesen.CreateSpreadsheetWorkbook. There is one club with an empty PLZ, followed by a club with a valid PLZ. The test runs AlleVereine and asserts that both clubs are present, rendered as "SV Ost 0 Chur" and "SV West 1000 Lausanne". That pins down both the default of 0 and that the import continues past the blank row. The test needs System.Data imported for DataTable.